Three public SDK entry points do nothing today. LimitTipsUI shows no tip when play is limited, OpenActivityNotice opens no activity notice, and ShowSplashScreen shows no splash. Games call these and expect visible results. The limit tip should show the exit-game text from the init data. The notice call should open the activity notice. The splash should appear briefly and then go away.

LimitTipsUI, OpenActivityNotice and ShowSplashScreen all have empty bodies, so callers get nothing back. For the limit tip, the text already sits in LTBaseDataCollector's InitDataInfo as TipExitGameText. I'll log it and open an LTMessageBoxUI with a DialogInfo set to OpenMessageType.Middle and that text as warnInfo. I'll reach InitDataInfo with a null-conditional because init may not have completed. A dialog with null text is still better than an exception. OpenActivityNotice only needs to forward to the existing LTBaseOpenActivityNotice rather than duplicate its logic.

For the splash, I'll use LTMessageBoxUI.CreateRoot so it lands on the same UI canvas setup. I'll add a RawImage with a blank 2x2 texture as placeholder art. A coroutine on LTMonoSys.Instance destroys the object after two seconds. The file probably needs System.Collections for IEnumerator. Tests should pin three things: the limit tip opens a middle dialog carrying TipExitGameText, the notice call reaches LTBaseOpenActivityNotice, and the splash object exists right away and is gone after two seconds.